The game is moving its cars off RCCCarControllerV2 onto the project's own car controller. Entering and leaving a car still switches RCCCarControllerV2 on and off, so once the car only carries the new controller, getting in or out fails. Whichever component actually drives the car has to be switched correctly.

ChangeToCar today switches the car's driving component in three places, all through Car.GetComponent<RCCCarControllerV2>(). On the way in, it hides the JoyStick, sets isCar to false and enables the controller. On the way out, it moves Ganster to GetOutCarPosition, sets isCar to true and disables the controller. The third branch enables the controller and points the minimap's playerTransform at the car. Once the car prefab carries CarController instead, each of those GetComponent calls probably returns null and throws, so the player can neither drive nor leave the car.

I only change the component type at those three sites. The Level3 isInCar updates, the camera rig, the minimap and the isCar toggling stay as they are. I leave RCC in no hybrid or fallback form, because the prefab should carry exactly one controller. I still need to check that every car prefab in the scenes has CarController and no longer has RCCCarControllerV2. A play-mode test should show that entering the car enables CarController, leaving disables it, and isInCar follows each step.